The duplicate check over the fixed-winner ("灌水") list in the lucky-draw UI uses vague, numbered variable names (cheatMans1, cheatMans2, cheatMan1). This makes the nested loop hard to follow. The names should say what each collection and item is, and behavior must not change.

For each LuckyItem in Global.CurSchema.LuckyItems, the loop takes the Fix entries for that item's title caption. For each entry it queries every Fix entry sharing the same NumberId. If any of those has a different LuckyItemNumber, the same person is fixed to two items, so it shows "注意：灌水名单中有重复项，请检查。" and returns. The logic works, but cheatMan next to cheatMan1 is easy to misread, and one slip would compare an entry with itself.

I am only renaming locals. cheatMans1 becomes itemFixes and cheatMans2 becomes samePersonFixes. The loop variables become fix and otherFix. Calls, arguments, comparison, message and early return all stay the same. Since these are locals, nothing outside the block needs to change. A test, if any, should still confirm that one NumberId fixed to two different LuckyItemNumbers triggers the warning, and that a clean list does not.